After a profile picture is confirmed, the edit-profile screen shows it the first time. When the page is drawn again, the picture no longer loads, because its stream has already been read and closed. Every redraw should show the cropped picture.

Right now the EditProfileViewModel constructor blocks on PlatformServices.ImageToStream("CroppedImage") once and keeps the resulting stream. It hands that same stream back from ImageSource.FromStream on every read of Image. The image loader disposes each stream it reads, so the second load gets a disposed stream and the picture fails to appear. The fix is to call ImageToStream inside the FromStream factory, so each load gets a fresh stream. The call still blocks with .Result, but it now runs per load rather than in the constructor. Another option would be to cache the bytes and wrap them in a new MemoryStream each time, which would avoid reloading. That would keep a second copy in the view model, and the factory approach is a smaller change.

The test should pin down the repeated load. I'll reach the EditProfileView after confirming the image, then read the StreamImageSource's Stream twice, disposing each one as the loader does. Each copy must decode as a valid image. I'll assert the width from SKBitmap.DecodeBounds is 1245, the width the test expects for this crop, so a reused disposed stream would throw on the second pass.